In the PVE page, switching to another server while jobs and storages are still loading can fill the job list and datastore choices with the previous server's data. Results that come back for a server that is no longer selected should be discarded.

The load routine inside RunAsync awaits "pve.jobs.list" for the captured `row`, adds every returned job to `Jobs`, then awaits "pve.storages.list" and builds the backup datastore list from it. While either await is pending the user can pick another server, so the handler for that new selection starts its own load. When the old response arrives later, it still writes into the shared `Jobs` collection and the datastore list, mixing one server's data into another's view. Nothing compares `row` with `SelectedServer` once the awaits return.

I'll add that check after each await: when `row != SelectedServer`, return the response's error right away and leave the UI alone. For the jobs call it goes into the existing null check. Cancellation tokens would be cleaner, but `_commands.SendAsync` is called here without a token, so comparing identities is the simplest fix. A test should delay the responses, change the selection, and assert that neither the old server's jobs nor its datastores end up in the view.